In the Goals proof walk, the check for the shelf's three cards looks through every TextBlock under the shelf, including ones that are not actually drawn on screen. The proof should count only what a user can see. That way it cannot pass on hidden or unrealised text.

Twice in this walk, the wait for the goals shelf counts the TextBlocks found with shelf.DescendantsAndSelf<TextBlock>(): once after the shelf is opened and once after switching to the Goals view. That tree walk takes in collapsed or otherwise unshown elements, so the "three cards" condition can hold even when the user sees fewer. The transcript walk is also moving away from raw descendant walks toward Shown(...), which yields the elements actually on screen. I want this walk to use the same idea. I will replace both counts with Shown(shelf).OfType<TextBlock>().Count() >= 3 and keep the threshold and the wait messages as they are.

The second wait also requires the Someday section, goals.new and the Achieved fold's "Show" button to be present. Those parts stay on Find and Need, and only the shelf count changes. I should check that Shown includes the element it starts from, as DescendantsAndSelf did, though a shelf is probably not a TextBlock anyway. Running the walk should show that it still finds three visible cards in both places.